Tapping a playlist row today starts playback from the first song, the same as the play button. There is no way to see what is in a playlist, such as a podcast's episodes or a recently played list, without starting playback. A tap on the row should instead open a songs screen titled with the playlist's name and listing its songs. The play action should keep playing from the start. Tapping a song on that screen should play the playlist from that song, and podcast episodes should still play as podcasts.

Right now PlaylistItemAction.InvokeClickAction just forwards to the PlayClick action, so a tap and the play button do the same thing. The only songs screen I can reuse is ActivityMyLibrary. Its SongsFragment is typed on CollectionSongItem and reads its header and items from CollectionData.Store's refined SongsView. It also plays with the podcast flag hard-coded to false. A playlist's Songs are SongItems, and some of them are podcast episodes, so the screen can't show them as it stands.

I'll reuse ActivityMyLibrary rather than build a second activity. That means widening the fragment, the item action and the adapter to SongItem. The existing Start(bool) still changes the refine first, and then both it and a new Start(PlaylistItem) open the activity. Intents can't easily carry a PlaylistItem, so I'll keep the chosen playlist in a static field. Null means "show the refined library." The fragment's initializers read that field once when the screen opens. The header is the playlist's Name, falling back to GetRefineHeader. The items are a snapshot list of the playlist's Songs, or of SongsView cast to SongItem. The snapshot fits the "as they were when the screen opened" contract, but the library path no longer tracks live changes to SongsView. I accept that.

On a song tap I'll pass item.IsPodcast, not false, so episodes play as podcasts. Library songs should presumably all report false, which keeps the old behaviour for that path. In PlaylistItemAction, Click opens the screen and PlayClick keeps playing from index zero. There's one risk with the static field: if the system recreates the activity, it reads whatever the field last held. That's tolerable for now.

Separately, the podcast test checks that a refresh brings the podcast to a third episode in its Songs. The view model's RefreshSubscribedItems should clear SubscribedPodcastsView before rebuilding it, so rows for reloaded feeds bind again. The test should tap recently_played and land on ActivityMyLibrary showing the podcast's episode title. Back should return to MainActivity, and playlist_play should still start s-one. After the refresh, the row should show s-three.